Several methods in this WPF window's code-behind end with empty `finally` blocks. These include the game-launching helpers, a data-loading method and a few button click handlers. The blocks do nothing and clutter the code, and readers may think cleanup is missing. Drop the dead blocks and keep behaviour exactly the same.

Right now several methods wrap their work in try/catch and then add a `finally` with nothing in it. That holds for the method that shows `frmPatti` as a dialog, `CallCrorepati` showing `frmCroc`, a method just before `GetTrans` with an empty catch, and the handlers `btnWinner_Click`, `btnReport_Click` and `btnPattiWinning_Click`, the last of which calls `bidwinnclm.Show()`. An empty `finally` runs no code, so removing it leaves control flow and exception handling unchanged. Each try still has a catch, so the try statements stay valid C#.

I'm only deleting the empty blocks. I'm not touching the catches that swallow exceptions or that write to `menumsg` and start `timer_menumsg`. Those deserve their own review, and changing them here would mix a behaviour change into a cleanup. Other files may get the same treatment later. No new test is needed beyond making sure the project builds and the windows still open from each button as before.